The debug helpers in ResetScript that grant experience, coins and diamonds each build their list of granted items in a local variable called random_changes. Nothing about these grants is random: they add fixed or calculated amounts so a tester can jump a level, jump five levels, or top up currency. The misleading name makes the code harder to read and suggests behaviour that is not there. Please rename the local so it describes what the list holds. Behaviour must stay exactly the same in every one of these methods.

Right now each of these cheat methods (the one that grants enough EXP for the next level, Plus5Level, PlusCoins and PlusDiamonds) builds a List<UserOrderResult> holding a single entry. It passes that list to GameState.Instance.AddItems with OrderSource.Unknown and then to FlyingIcon.AnimateIcons, anchored on GameManager.instance.GUI.normalMode.transform. In the level methods the amount comes from needExp, which is the target level's exp threshold from GameConfiguration.levels.dict minus the current EXP item count. None of that is random. The name random_changes was probably copied from code that did roll random rewards, and here it misleads the reader.

The fix is purely a rename of the local. I'm choosing rewardItems because the list is exactly the set of items being handed to the player, and the name reads naturally at both call sites, AddItems and AnimateIcons. I considered pulling the repeated add-and-animate pair into a shared helper, since all four methods end identically. I'm keeping this to the rename so the task stays reviewable and the behaviour is plainly unchanged. A helper can come separately if wanted.

Each variable is local to its own method, so renaming in four places can't collide with anything else. I need to catch every use in each method, the declaration plus the two calls, or the code won't compile, which is a useful check in itself. The initializer bodies, the amounts and the OrderSource stay as they are. Indentation in this region mixes tabs and spaces. I'll preserve whatever each line already uses rather than reformat, to keep the change focused.

There is no logic to test beyond compilation. A quick manual check in the editor is enough: each debug button should still grant the same amount and show the flying icons as before. I'm noting, without changing it, that the level helpers index dict at user_level + 1 and user_level + 5. That lookup may fail near the top level, and it still needs a look on its own.